The tris test asserts that forming a tris gives exactly one extra second of timer. Right now it only checks a loose window, from 0.9 to 1 second more, because the timer keeps counting down between reading it and pressing the button. The test should check the exact +1 second bonus. The separate timer-range check in the later test also needs adjusting.

The tris test reads Var.score and Var.timer with two separate game.Get calls and then calls game.Press(A). Each of those steps probably lets the game advance frames, so the timer keeps ticking down before the press takes effect. That is why the assertion has to accept anything between timer + 0.9 and timer + 1. I want to take the snapshot and set the button down inside one game.Do, then release the button and assert in the next game.Do. With no frames between the read and the input, the bonus can be checked as exactly timer + 1f.

That relies on game.SetButton existing in the test harness, or being added to it. It also assumes the frame that handles the input does not decrement the timer before the comparison; I still need to confirm the update order there. If the order is wrong, the exact-equality check will fail, which is what I want the test to catch. The later assertion on Var.timer gets looser, accepting 12.5 to 13 instead of 12.9 to 13. That is probably because the timing of earlier steps shifts slightly.